When a signed-in player's access token expires, the friends panel stops working. The heartbeat, the friends summary, the search, friend requests, blocks, invites, invite responses and leaving a party all fail with an expiry error until the player signs in again. The account overlay's REFRESH fails the same way. Other parts of the game already renew an expired session without any help from the player. These screens should do the same for registered accounts: renew once and then finish the action. Guests should keep seeing the error.

Right now every social call in this panel reads `_manager.AccessToken` at the moment it makes the call and passes it straight to `_api`: Heartbeat, Summary, Search, RespondInvite and LeaveParty. The row buttons work a little differently. Render and UserRow copy the token into a local `token` first, and the lambdas handed to Act close over that copy. When the server answers with a 401, the result goes straight to `_status.text` and nothing tries again. On top of that, the button lambdas keep the token from whenever the list was last drawn, so a renewal that happens somewhere else still leaves them sending the stale one.

The manager already has `RenewSessionRoutine`, which reports whether renewal worked. Elsewhere there is a renewal flow that swaps in a fresh `AccessToken`. So what this panel lacks is a way to notice the 401 and retry; the renewal itself exists. I want one small generic coroutine, `Call<T>`. It takes a function from (token, callback) to an enumerator. It runs that function with the current token. If the result is a failure with `StatusCode == 401` and `!_manager.IsGuest`, it yields to RenewSessionRoutine, and if renewal succeeded it runs the same function again with the new token. Either way it hands the final result to `done`.

The reason to pass in a function of the token, not a fixed call, is that the retry has to read `_manager.AccessToken` again after renewal. A closure over a token captured early would send the expired token a second time. That same reason is why Act and ActRoutine change to `Func<string, Action<...>, IEnumerator>`, why the `string token` locals in Render and UserRow go away, and why each button lambda takes the token as a parameter. I could have put the retry inside `_api` itself. But the API object doesn't know about the manager, guest status or renewal, and the manager's own GetProfile gets the same inline guard. Keeping the guard at the call site matches that.

A few edge cases. Guests must not try to renew; they just see the error message. The retry happens once at most. If the second call gets a 401 again, that result is what gets reported, so there's no loop. If renewal fails, the original 401 result is kept and shown. In the heartbeat loop, the existing check of `_manager.IsSignedIn` after the call still protects against applying a result once the player has signed out. The search call still calls `_search.text.Trim()` inside the lambda, which now runs once per attempt. That's harmless, though a retry would pick up the text as it is at that moment.

The account overlay's REFRESH goes through the manager's profile routine, which needs the same single renew-and-retry after GetProfile when the call fails with a 401 and the account is not a guest. Without that, half of the user-facing problem stays unfixed.

For the test, I'd extend the existing renewal scenario. Let the token expire again, then click ACCOUNT and REFRESH. Assert that the screen doesn't mention expiry and that `AccessToken` has changed. Then register a second user who sends a friend request, let the token expire once more, open FRIENDS, and wait for the "wants to be friends" row. That proves the summary call renewed and succeeded, not that it showed an error.